The test that checks both print previews print the pages chosen in 打印参数 is hard to follow. It scripts the first preview's clicks when the host starts, then, after that preview returns, pushes more clicks into the host's queue for the popup. You have to read the whole test to see the full user session and which steps belong to which window. I want the whole session scripted in one place, in order, with the same expected results. The comments should also state which preview prints what and what the printed-summary assertion compares.

Today the test calls Start with the steps for the response preview only. Those steps are cb_last, a page capture, two rounds of 打印参数 (rb_curr, then rb_all), and cb_print. It then runs gf_dw_printpreview, asserts it returned true, and only then pushes onto host.Steps the popup's steps: cb_next, a page capture, a rb_range "2" option round, cb_print and cb_exit. The scenario is correct, but it is split across the body of the test. A reader has to notice the late enqueue to see that the popup is driven at all.

I'll build one sequence before Start and pass it in: the first preview's steps, its cb_print, then the popup's steps ending in cb_exit. The host runs them as a single queue. This works only if the response preview returns after its cb_print, so the remaining steps fall to the popup. The old layout already assumed that, since cb_print was the last thing queued before gf_dw_printpreview returned and the popup's steps were added afterwards. If a different step boundary were involved, the unchanged assertions on pages and host.Printed would catch it. I'm keeping the enqueue loop out instead of leaving it as an option. It is exactly the split that makes the test hard to read.

While I'm here, I can write `new[]` in place of `new Step[]`. PBProgram.Click and the local `page` should both be Step, so inference probably gives the same array type. The long Concat chain becomes three readable lines, the last two each starting with a cb_print. I'll also reword the header comment so it is clear the response preview printed all pages after its current page, and the popup a page range. A short note on the Printed assertion will say each entry is first-last printed id plus the row count.

The expectations don't change. The page indicator reads "3/3" then "2/3", and the two print jobs summarise to "1-120 120" and "51-100 50". Those values pin down that each preview honoured its own 打印参数 choice, and that the steps reached the right window in the right order.